The dialog tests trigger the close and restore-title behaviour by calling the private click handlers by name through reflection. That checks the handler bodies but not that the buttons are wired to them: a handler could be unhooked from its button, or pointed at the wrong one, and the tests would still pass. I want these tests to press the real buttons on the slide-in dialog and on the feed preferences panel, so a passing test means a click actually works. This matches how the other test classes now drive their controls.

Today the Raise helper looks up a non-public instance method such as btnClose_Click or btnRestoreTitle_Click on the form and invokes it with the form itself as sender and EventArgs.Empty. The sender is not the button, and the button's Click event is never raised. So the tests depend on the handler names and skip the event wiring, which is the part that most often breaks when the designer is edited.

I will replace Raise with a small generic helper that reads a control from a non-public instance property by name and casts it to the type I ask for. Then I call PerformClick on btnClose and btnRestoreTitle. The designer controls are probably exposed as non-public properties, since the other test classes already reach them this way. I could instead invoke OnClick through reflection, as the OPML tests do for a viewer that is not on screen. Here a real PerformClick is closer to a user's click, and I can use it as long as the form is visible. PerformClick does nothing while the control is not on screen. The slide-in dialog is already shown before the click, but FeedPreferencesPanel is only constructed, so I have to call Show on it inside the Using block first. The Using block still disposes it afterwards.

The assertions stay the same. After a close click the dialog should slide down, or simply close if the user has moved it up. A restore-title click should put the feed title back to "Chowder" from "My soups". If the property lookup fails, the test should fail loudly, which it will when GetProperty returns Nothing.